Nothing pins the order of the first frames the client sends on a new connection. On connecting, the login request is queued before the send loop starts, and the connect packet is set up just before that loop begins. If the connect packet ever goes out after the login, or carries the wrong fields, the server will not accept the session. I want a loopback test showing that the connect packet goes first with the expected phone string and numeric id, that the login follows it, and that the client ends up authenticated.

On connect, the client queues a login through SendMessageData, probably from NetManager.OnConnected and then the connect callback. Only after that does it call EncryptionManager.Instance.InitConnectPacket and MonoSingleton<NetSend>.instance.StartSend. The connect packet has to be the first frame on the wire even though the login was queued first. No test checks this today. The existing framing tests already read frames with FrameReader, so I can build on that. I am not changing the networking code here. This test fixes the current ordering in place.

I will use a real loopback TcpListener on port 0 and connect the shared NetworkManager.Client to it. Because that client is a process-wide singleton, the class goes in the "network" collection so it does not run alongside the other socket tests. The connect callback only fires when Update is pumped, so I poll Update with a five-second deadline and require Succeed. Then I run the same sequence the app runs: queue a Proto_CS_Login, initialize the connect packet with "13800000000", 4242 and a one-element list, and start sending. I prefer this to faking the socket because the ordering depends on the real send loop draining its queue.

On the server side I read with a 5000 ms receive timeout, so a hang turns into a failure. I feed every chunk through FrameReader until it yields two frames, which covers both frames arriving in one read and frames split across reads. The assertions check that frame zero has EncryptionManager.ConnectPacketId, and I decode it with CodedInputStream: field 1 is the string and field 2 is the int32 4242. Frame one must be LSSPROTO_LOGIN_FUNC, and EncryptionManager.IsAuth must be true at the end. Finally I close both the client and the server socket so later tests in the collection start clean.